The Bluetooth SPP connection class has fallen out of step with its protocol-device base class and with the provider that manages it. Pausing a connection seems to run the resume logic, and resuming seems to run the pause logic. A connection the base class has closed can never be reconnected, even when it has not been disposed. The provider also cannot tell whether a stored connection has been registered yet. SPP devices should pause, resume, reconnect and report registration correctly, so the provider decides properly when to rebind a Bluetooth device.

Today `SppConnection` overrides `PauseAsync` and `ResumeAsync`. Each takes `_connectionLock` and then does its work. The bodies look swapped: the code under `PauseAsync` is probably the resume work, and the reverse. I will keep each body where it is and swap the two method names, so every body sits under the name that matches what it does. `ConnectAsync` also returns early whenever the base reports `IsClosed`. That treats a base-level close as permanent. The real rule is that only a disposed connection stays dead, so the guard should check `this.disposed` instead. As a result, a connection that is closed but not disposed can reconnect. I need to confirm that nothing relies on `IsClosed` blocking that path.

The base class hooks have changed names, so the calls must follow. The call after the socket and `ChunkReader` are set up becomes `ActivateAsync(null)`. The teardown call becomes `SetReachableAsync(false, null)`, still made before `_statusMonitor.Resume()`. The received-data path in `OnReceived` now goes through `DeliverMessage`, still wrapped in `TaskExtensions2.ObserveExceptions`, because it is not awaited. The provider needs to know whether the registry has given this connection an id. I will add an `IsRegistered` property that is true when `DeviceId` is non-null. It reads `DeviceId` through a `DeviceBase` cast, because the provider now sets the id through a `RegistryDevice` cast. How `DeviceId` is exposed across these types is unclear to me, and I should check that the cast lands on the same member the registry writes. The provider's rebind check will then use `IsRegistered` and `Online`.

Tests should check that pause and resume each do their own job, and that `ConnectAsync` does nothing after disposal. They should also check that it still reconnects after a base close without disposal. Finally, `IsRegistered` should be false before the provider assigns an id and true afterwards.